On Mono, pushing a DateTimePicker past its MinDate or MaxDate crashes the application, whether by a key such as Up on the selected month or through the calendar. It happens, for example, with the export dialog's From date. On Windows the picker just refuses the date and keeps its value. The program should behave the same on Mono, with the dialog and program staying open, the date unchanged and no export file written.

Right now the startup routine in MyApplication installs no ThreadException handler. When Mono's DateTimePicker applies an out-of-range date from its own key or calendar handling, it calls its own Value setter, which throws ArgumentOutOfRangeException. That exception reaches the message loop unhandled and takes the whole program down. I can't stop Mono's picker from trying, so I'll subscribe early in startup to Windows.Forms.Application.ThreadException with a shared handler. The handler swallows only this exact case: an ArgumentOutOfRangeException whose TargetSite is the DateTimePicker.Value setter and whose caller, frame 1 of the exception's stack trace, is declared on DateTimePicker itself. The value then stays as it was, which matches Windows.

The caller check matters. A Value that our own code sets out of range is a real bug and must not be hidden, so it gets no special treatment. Every other exception should follow what Mono does when no handler is present: show a ThreadExceptionDialog when the session is interactive, or else print the exception and call Application.Exit. The handler must be Friend Shared so the test setup can attach it too. A test should post Right and then Up to the export dialog's From picker while the data file is open. It should then check that the dialog and MDIForm1 are still visible, that the value equals MinDate, and that Cancel writes no file.